The hall-build end-to-end test pushes the magic info (1604) to the client by hand before waiting for the unlocked spell. Because of that, it cannot fail if the build path itself never delivers the spells. The test should count on the build to bring the magic info, so it checks the real flow.

Right now the test grants gold and gems, takes the client's MagicSharedData, and then, under a lock on game.Save, calls game.Servers.Game.SendToUser with BuildMagicInfo(game.Save). That mirrors what happens at login. Only after this does it wait in RunUntil for GetMagicLevel(1) > 0. This manual send hides whether the hall's build sends 1604 at all. If the server forgot to push the magic info after the build, the test would still pass.

I'll drop the manual send and the lock. The comment will change to say that the 1604 arrives with the build. The RunUntil on GetMagicLevel(1) then checks for real that the build delivers the spells. Calling BuildMagicInfo in the test again would keep things passing, but that is the same blind spot. The server-side build handling probably has to send the magic info now, and that needs a look in the game server. The later count of game.Save.MagicSlots stays as it is.